When a vector autoregression includes exogenous regressors whose lags go deeper than the endogenous ones, the fitted model reports the wrong overall lag order. For example, with endogenous lag 1 and exogenous lags 0 and 3, the model's MaximumLag should be 3 but does not reflect the exogenous lag. Anything that relies on the lag order, such as how many initial observations to skip, then works with too short a history. MaximumLag should cover both endogenous and exogenous lags, and models with no exogenous variables must keep working.

The model constructor derives the endogenous lag bounds from the estimator's design matrices and then sets MaximumLag to the larger of MaximumLagEndogenous and MaximumLagExogenous. Nothing nearby seems to fill in the exogenous bounds, so MaximumLagExogenous probably keeps its default of 0 and MaximumLag collapses to the endogenous maximum. I will compute both MaximumLagExogenous and MinimumLagExogenous the same way as the endogenous ones: across all design matrices, take the ColumnData entries whose VariableType is Exogenous and reduce their Lag values. This keeps the derivation in one place and leaves the existing Math.Max line unchanged, so I don't need a separate correction later.

The main edge case is a model with no exogenous columns. A plain Max or Min over an empty sequence throws, so I will add DefaultIfEmpty to make both bounds 0. That gives the same result such models get today. I'll note this in a short comment, because exogenous inputs are optional. The test should build a LaggedMatrix with two endogenous series at lag 1 and one exogenous series at lags 0 and 3, with a constant. It then fits a VectorAutoregressionEstimator on the endogenous data skipped by design.MaxLag, builds a VectorAutoregressionSymmetricModel, and asserts that MaximumLag is 3. That pins down the case where the exogenous lag goes beyond the endogenous one.